ConvertToFroogleDateTime always produces a date, but its signature hands back an untyped boxed value. Every caller has to cast the result back to DateTime, which is noisy and would fail only at runtime if the value changed. The method's signature should say that it returns a DateTime.

ConvertToFroogleDateTime builds a local DateTime. Going by its summary, it parses the input by length (19, 25 or 10 characters) and returns DateTime.MinValue for any other length. Its declared return type is ValueType, though. That boxes the struct and forces a cast at call sites, such as the element-handling code that does (DateTime)ConvertToFroogleDateTime(element.InnerText.Trim()) before comparing against DateTime.MinValue. Declaring the real type removes the boxing and the cast, and lets the compiler check the callers. I am not wrapping it in a nullable or a TryParse pattern, because callers already treat MinValue as the "unparsed" signal.

The method is protected, so subclasses or other callers may also cast its result or assign it to ValueType or object. Those still compile, but I should search the project for them and drop any redundant casts. A test should check that each of the 19-, 25- and 10-length formats returns the expected DateTime, and that an input of any other length returns DateTime.MinValue.